In BattleSimulationUnit, GetBattleDescriptorsForTerrain collects the terrain's battle descriptors into a local with the generic name "list". A reader cannot tell what it holds without tracing the whole method. The local should be named for its contents. Behavior must not change.

GetBattleDescriptorsForTerrain looks up the terrain type at a world position and resolves its mapping name. It then walks the simulation layers and their samples. Each descriptor found through simulationDescriptorDatabase.TryGetValue is appended to a local List<SimulationDescriptor>, and the method returns that list as an array. The local is called "list", which only repeats its type. In a method with nested loops over layers and samples, that name makes it slower to see that this is the collection being built and returned.

I am renaming it to battleDescriptors, which matches the method name and what it accumulates. I keep the explicit List and ToArray and change nothing in the loop logic. This is a purely local rename across the declaration, the Add call and the return, so nothing outside the method is affected. There is no new behavior for a test to pin down. Existing coverage, if any, should still show that the same descriptors come back in the same order.